The download progress code in the installer's page view calls a method named GetValue, which returns nothing and in fact writes the received and total sizes into the status labels. The misleading name makes the progress code harder to follow. A name that says what the method does is wanted.

During a download, the progress handler invokes GetValue on the UI thread with receivedSize and fileSize. After that it updates the bar maximum, but only when the total differs from the cached one, and never again once the cached one is Int32.MaxValue. GetValue takes downloadingSizeInMb and totalSizeInMb. It sets lblDownloadStatus.Text from progressMessage and shows the sizes once at least 1 MB has arrived. It gets nothing and returns nothing, so a reader expects a getter and finds a UI update. I am renaming it to ShowDownloadedSizes. The parameters, the body, and the order of label update before bar update stay as they are.

The only caller I know of is the Action<double, double> passed to this.Invoke, and it needs the new name too. I should still search the project for any other reference to GetValue on this class. The rename is behaviour-neutral, so there is nothing new for a test to pin down. An existing check that the labels show sizes like 5.5 MB for 5767168 bytes should still pass.